Under Mono, the app misbehaves in ways the current tests do not catch. When the main window closes for real, the process can fail to end, because the tray icon is still shown or the advertisement thread is still alive. When the window goes to the tray while connected and is brought back, by the tray menu's Restore or by a tray click, it may not come back properly or may run its start-up again and drop the connection. Uninstall should also hang up a live connection, not just remove the entry. The tests should cover all of this.

The test for a real close currently checks only that the connection is dropped and that the entry's phone number is still "127.0.0.1". Under Mono, two more things decide whether the process actually ends. One is a NotifyIcon that is still Visible, which hangs the process in its finalizer. The other is a live "advertisement" thread sleeping inside its loop. So I grab that thread through window.Get before Dispose. Afterwards I assert that notifyIcon.Visible is false and that the thread joins within 5000 ms. On the app side this probably needs the FormClosing path that does not go to the tray to hide the icon, and the thread loop to catch ThreadAbortException so that abort is not swallowed by the general handler, which would sleep.

The tray test today closes an idle window twice, by the close button and by the title bar's close, and restores it both times by a tray click. That misses two real paths. The first is the tray menu's Restore. Under Mono, restoreToolStripMenuItem_Click checks only for WindowState == Minimized, but a window hidden in the tray reports itself as not minimised, so the handler does nothing. The second is what restoring does to state. Under Mono, changing ShowInTaskbar recreates the handle, and Load fires again. MainForm_Load calls init each time, and init would drop the live connection. So the test should log in and connect first. Then it pairs each close with a restore: Esc goes with the Restore menu item, and Form.Close goes with a tray click. After the window is Visible and Normal again, I wait about three seconds for any rerun of the start to happen, then assert that StatusPanel still shows and MainForm.isConnected is still true.

For the app itself, I considered guarding init with a flag. Unhooking MainForm_Load from Load on its first call is simpler, and it also solves a second Mono problem. The first Load comes before the window knows its thread, so the threads init starts cannot invoke on it yet. Running init through BeginInvoke defers it until the handle is usable. That lets the start-up test stop calling init by hand. It also lets that test dial before the window exists, which mirrors a connection that is found at start. The restore handler should also treat !Visible as grounds to restore.

Uninstall currently gets a test that checks only that it exits with code 0 and that the entry is gone. I'll have it dial "localhost" instead of only making the entry, and assert afterwards that MainForm.isConnected is false. That pins down that uninstall hangs up first. Whether the uninstall path already hangs up still needs a look.

One edge case is that the sleep-and-retry loop around the close stays in place. The window manager may take time to minimise, so the close repeats until Form.Visible reads false. Using a paired array of actions keeps one loop for both routes. The tray-click reflection moves into a shared trayClick action. I'll also add a using directive for System.Threading, since Thread now appears several times.